The tab-control presenters use inconsistent local variable names. Locals inside methods like SetObjectToView and CompareObjects are named as if they were fields (an "m_" prefix) or with an odd type-first style, which misleads anyone reading or reviewing them. The constructors also wrap the runtime type name in a redundant string conversion. I'd like the base presenter and the derived presenters to follow the usual local-variable naming convention and drop the needless conversion, with no change in behaviour. That makes the comparison logic easier to read and keeps the presenters uniform with one another.

Right now the base presenter's constructor sets CLASS_NAME by passing this.GetType().Name through Convert.ToString. Type.Name already returns a string, so the conversion does nothing. In SetObjectToView and CompareObjects the locals are named m_strFunctionName and Boolean_lresult. The "m_" prefix marks a member field in this code (compare m_previouslyCreatedFiles), so using it on a method-local string suggests the wrong thing. Boolean_lresult doesn't follow any pattern the rest of the code uses. The derived presenters copy the same names into their CompareObjects overrides: the Attachment, DocumentItem, Mail and AppointmentItem ones, and probably others I still need to check.

My plan is a pure rename. The locals become l_strFunctionName and l_blnResult, matching the existing "p_" prefix for parameters with an "l_" prefix for locals plus a type hint. The redundant Convert.ToString call goes away. I considered leaving the names and only adding comments, but a comment doesn't fix the prefix misuse. I also considered dropping the prefixes entirely, but that would clash with the parameter style already used in these signatures. Because the renames are local to each method, no caller is affected. The logged function-name strings such as "SetObjectToView" and "CompareObjects" stay exactly as they are.

The edge cases are about making sure every use is renamed together. In SetObjectToView the result flag is also read in the finally block to decide whether to call DeletePreviouslyCreatedFile and clear m_previouslyCreatedFiles. In the Mail override the flag is read and reassigned inside the tag-list loop. Missing either spot would break the build, and in a broader scope it could bind to a different variable. The derived constructors' try/catch stays in place even though their body can hardly throw now, since removing it is outside the scope of this cleanup.

Every derived presenter that copies this pattern has to change in the same pass, and I need to search for any remaining Boolean_lresult or m_strFunctionName locals. Tests should pin down behaviour rather than names. CompareObjects should still return true for two nulls and for matching IDs. The Mail tag comparison should still fail on differing tags. SetObjectToView should still clear previously created files only on success. CLASS_NAME should still equal the runtime type name for a subclass.